The copy constructor of PositionableSceneObjectMacroAction clones its frame step through a fully qualified cast to GalriVo.Base.Types.ICloneable before calling Clone. The cast is noisy and hides intent. It should read as a plain clone call, with the copy still getting its own frame step.

Today the copy constructor checks inPositionableSceneObjectMacroAction.frameMacroAction for null. It casts the field to GalriVo.Base.Types.ICloneable, calls Clone, and casts the result back to PositioningFrameMacroAction. I expect the intermediate cast is redundant. If frameMacroAction's type already exposes Clone, the extra cast adds nothing except clutter. The same pattern appears across the geometry code, in the change-frame macro action, the constraints, joints and offset points, so I'm cleaning it up uniformly. I am not introducing any new helper for it.

I'll drop the interface cast and call Clone directly on the field. I'm keeping the null check and the cast back to PositioningFrameMacroAction, because Clone probably returns a base type. The thing to confirm is that Clone resolves to the same method. If PositioningFrameMacroAction had a different public Clone next to an explicit ICloneable implementation, the call would change behaviour, so I still need to look at its declaration. A test should assert that a copied macro action holds a frame step that is distinct from the source's yet similar to it, and that a null frame stays null.